When the server pushes a remote logout, or whenever the session is ended, the local copy of the user's session in the client database is never marked as ended. The server closes the session, but the local row stays open with no end date. Part of the cause is that the remote-logout handler tears down the hub connection before it asks the server to end the session. The local session record should reflect the server's end date, so that offline data stays consistent with the server.

In the "InitiateLogout" handler, the current order is LogoutPing, then DisconnectConnection, then EndUserSession inside a try/catch that swallows failures, then the local logout and a forced reload. The comment says only that LogoutPing invokes through the hub, so it must run before DisconnectConnection stops and disposes it. So once DisconnectConnection has stopped and disposed the hub, ending the session probably does nothing or throws, and the catch hides that. I will move DisconnectConnection to after the try/catch. The session end then happens while the connection is still alive, and the local logout and reload still run last. I'll rewrite the comment to explain why both calls have to come before the disconnect.

The second fault is inside EndUserSession itself. It calls "api/Shifts/EndSession" and looks up a local UserSessions row that matches the response's UserId, ShiftId and ShiftUserId. If it finds one, it calls SaveChangesAsync, but it never changes anything on that row, so the save writes nothing. I'll add a v.EndDate == null condition to the query so that only the open row is picked, not an older ended session for the same user and shift. I'll bind the result with a pattern, copy response.EndDate onto it, and then save. When the response is null or no row matches, the method still returns the response, or a new UserSessionView if the response is null.

A test should log in online, start a user session, and call EndUserSession. It should then check that the server store holds exactly one session and that the local row with the same Id has the same EndDate as the server's copy.